The daily and monthly voucher summaries (the "tajmii" views and their prints) have no tests, unlike the per-voucher queries. These summaries carry real accounting rules. The year's opening and closing vouchers, as named in tblGlobalValue, stand as their own rows. Ordinary days or months are rolled up and numbered in sequence from a given start. Summaries can be split by voucher kind, and prints can be made at Kol or Moin level. Any regression here silently misnumbers or misgroups official summary documents. I want tests that pin these rules against a realistic year.

The SanadData methods behind the summaries include SelectAllDailySanad, SelectAllDailySanadType, SelectAllMonthlySanad and SelectAllByDate/ByMonth/ByDateType. There are also the line queries SelectDailySanadrad and SelectMonthlySanadrad, and the SelectForDailyTajmiiPrint family. These methods probably read tblGlobalValue to learn which vouchers are the opening, temporary-closing and year-closing ones, then treat those apart from the ordinary vouchers. None of that is exercised by this test class yet. Its existing tests cover single vouchers and the balance control list.

I need one fixture year that hits every branch. It needs an opening voucher on 1403/01/01 and two closing vouchers on 1403/12/29, all registered in tblGlobalValue. It also needs two ordinary vouchers of different kinds (10 and 20) on 1403/02/10 and a third on 1403/03/05. I use a cash and a bank account so Kol/Moin roll-ups can be checked. I can build it from the existing NewYear, NewAccount and NewSanad helpers plus a direct insert through StandInFixture.Execute. A shared builder keeps the three tests that use it from repeating that setup.

For the daily summary, the test should pin the start number "7" producing "007" through "011". The special vouchers must keep their own GSanadID, while ordinary days carry Guid.Empty. The two closing vouchers on the same date must stay as separate rows. The other mode of the boolean argument yields 4 rows, and I assert that count without guessing at more. SelectAllByDate must exclude the opening voucher unless its id is passed. SelectDailySanadrad must sum per account, and filtering by kind must narrow the result.

For the monthly summary, each ordinary month collapses to its last day ("1403/02/31", "1403/03/31"). The description code separates opening, ordinary, temporary close and year close. The last row is numbered "0005". The Kol roll-up for month 2 should show 100 debit and 40 credit on the cash Kol. SelectByDate counts vouchers per date. The print methods mostly get row-count or non-empty checks. Where the structure is clear I assert exact numbers. The summed debit of A and B is 140. The Moin print gives four Kol rows plus four Moin rows. The Kol print including the opening voucher gives 2 + 4. The by-date Kol print without Edgham numbers the opening day "001" and the ordinary day "002".

One edge case I have to route around in the test. DailySanadModel.OperKind is a byte, so the closing kinds 300 and 310 would not fit when reading SelectAllDailySanadType. The by-kind test therefore builds its own year with only an opening voucher. It has one kind-10 and two kind-20 vouchers on one day and a kind-10 voucher later. It checks that each kind of a day gets its own number (0001 through 0004). It also checks that the kind name comes from the lookup table ("دریافت" for kind 10). I note the byte limit in a comment rather than change the model, because this work only adds coverage.

No production code needs to change. The result lists are compared with OrderBy wherever the SQL gives no ordering guarantee, so the tests depend on the rules and not on incidental row order.